When a department or mould statistics query ends on the same day the tasks happened, the figures should count that whole day. Both GetDepartStatisticalInfo_New and GetDepartMouldInfos should return the full rates for such a period. This needs to be pinned down by a test so that a date-only end bound is never read as midnight, which would silently drop the final day's tasks from the figures.

The existing test already compares departData and mouldData between the two endpoints and checks the period limits: a span from 2026-01-01 to 2027-01-01 is rejected, while 2026-01-01 to 2026-12-31 is accepted. What it does not cover is a period whose end date, given only as yyyy-MM-dd, falls on the day the seeded tasks belong to. If the service turns "yyyy-MM-dd" into a midnight DateTime and compares with <= or <, tasks stamped later that day fall outside the range. Whether the service code needs a fix, probably by treating the end date as the end of that day or as an exclusive next-day bound, still needs a look. The test should fail if that day is cut off.

I query both endpoints, the GET on GetDepartStatisticalInfo_New and the POST on GetDepartMouldInfos. Each uses a period from 20 days back to yesterday, which I take to be the tasks' day. Each should return a single department row whose Rates string is "3/1/1/0/67/33". Using Single() also checks that the department appears exactly once. Checking both endpoints matters because they parse the parameters separately, through a query string and a body. I reuse the existing Rates helper so the expected string stays in the same format as the other assertions.